The player controls script has some clumsy local variables. In the "b" key handler and in goldcode, the random gold multiplier is declared as zero and then overwritten on the next line. In the attack block, the Slash prefab is copied into a second local name that adds nothing. This makes the code harder to read and suggests that these values matter when they do not. Please tidy these spots so each value is declared where it is first needed. Gold rewards, slash colour, and slash spawn positions and rotations must behave exactly as they do now.

In goldcode and in the "b" key branch, variablelevel is set to 0 and then immediately replaced by UnityEngine.Random.Range(1, 200). The zero is never read, so it is dead code. Because the int overload excludes the upper bound, the roll is 1 to 199, as the existing comment in goldcode says. In the attack block, slashingthing is assigned from Slash and then used everywhere in its place. It refers to the same object, so it is only a second name. None of this is a bug. It is noise that makes a reader wonder whether the zero default or the copy has a purpose. The same pattern shows up in other scripts that award gold, so I want this file to match the tidier style those are moving to.

I will declare and initialise variablelevel in one statement in both places. In the attack block I will drop the local and refer to Slash directly. I could rename the local to something clearer instead. But an alias of a field adds nothing, and keeping it might suggest that a separate copy of the prefab is being tinted, which is not the case. The colour is set on Slash itself in both the old and new code, so whatever that currently affects is unchanged. If that tinting is ever questioned, it is a separate matter from this cleanup.

Edge cases stay as they are. The colour branch only handles daggeritem values of 1 (red) and 0 (green), and I am not changing those conditions. The spawn offsets and rotations for up, down, left and right stay identical, including the x + 16, y - 8 offset for right. In the "b" handler, the popup still recomputes Mathf.RoundToInt(levelexp * variablelevel) from the same variablelevel, so the displayed amount still matches the gold added. The attack flag is still cleared after spawning. Nothing outside this file should need changing for this. Similar redundant patterns elsewhere probably deserve the same treatment, but that needs a separate look.

A test should confirm that behaviour is unchanged. After pressing "b", gold should rise by the rounded product of levelexp and a multiplier between 1 and 199, and the popup text should show "+" followed by that same amount. goldcode should still add gold in its documented range. Attacking in each direction should instantiate one slash at the same position and rotation as before, coloured red with the dagger item and green without it.